After the grid repaints its fixed columns over the scrolled cells, it resets the graphics clip to the whole client area. Painting that follows, such as the insert row, then ignores the clip the caller set up. That clip should be respected for the rest of the paint.

In the paint handler, after OnPaintData, I narrow the clip to the intersection of e.ClipRectangle and CellsRectangle so the fixed columns' cells can be drawn again over what scrolled under them. Afterwards the code calls SetClip(ClientRectangle). That widens the clip beyond whatever e.Graphics had on entry. OnPaintInsertRow and any later drawing are then no longer limited to the invalidated area or to a clip a derived class or caller set. It happens to look right when the whole control is invalidated, but it is wrong in general.

The fix is to save e.Graphics.Clip before narrowing it and assign it back afterwards. That is better than recomputing some rectangle, because the original region may not be a rectangle. Clip returns a copy, so keeping it is not affected by the SetClip in between. The Region should probably be disposed once it has been put back. A test should paint with a partial clip and check that the clip after the fixed-column pass equals the one that was there on entry.